Player cards currently show a transfer value that isn't computed for the game's current in-game date, so it can disagree with the rest of the game. The card's value should reflect the current game date, matching how value, wages and fitness are read elsewhere.

PlayerCard fills its "PlayerValue" text by calling Player.GetValue(playerID) and formatting the result with Helpers.GetValueText. Player.GetValue probably now takes more parameters, including a date, so the old call no longer matches and the card has no explicit date to value against. The other screens are moving the same way: TacticsScreen passes Game.instance.CurrentDate to GetFitness, and PlayerProfileScreen passes it to GetWages.

I'll call GetValue(playerID, false, Game.instance.CurrentDate). That keeps the card consistent with those callers and makes the in-game date the reference point. I still need to check what the boolean means and confirm that false gives the plain market value the card showed before. The other card fields, such as age, flag and position, stay the same. A test should set CurrentDate, build a card, and check that the displayed value equals GetValueText for GetValue at that date.